Several comments in the settings and filename-formatting code point readers to specific line numbers: "lines 588 and 591" in SaveSettings, and "line 790" for the plain-date fallback. Those numbers no longer match where that code sits, so anyone following them lands in the wrong place. There is also a misspelled section comment, "Appereance", above the Appearance settings writes. The comments should describe the code they refer to in a way that stays correct as the file changes, and the typo should be fixed. Behaviour must not change.

While loading the buttons, the code reads each button's _CodeBB and _CodeHtml strings and turns the literal \r\n back into Environment.NewLine. The comment there says SaveSettings does the reverse "on lines 588 and 591". The summary of the %d(format) replacement routine, and a comment in its branch for an unclosed "%d(", both say a bare %d becomes the date "on line 790". Line 790 comes before that routine's own summary, which sits at about line 805, so it cannot be the fallback inside the routine. The loader comment starts near line 500 and SaveSettings starts after it, so 588 and 591 are probably stale as well. Any absolute line number in a comment goes stale the moment code above it moves.

I will not just update the numbers, because they would drift again. Instead I will describe where the code is: the reverse replacement happens "when it writes the buttons" in SaveSettings, and the plain-date substitution happens "at the end" of the formatting routine. That assumes the bare-%d fallback really runs after the token loop, and I still need to check the routine body to confirm it. I also need to check that SaveSettings does write the buttons with the reverse replacement, so the new wording stays accurate.

I will also change "//Appereance" to "//Appearance" so it matches the "Appearance" section name used in the WriteValue calls below it.

All of these edits are in comments, so the compiled code is the same and no test is needed. It is still worth searching the file for any other "line N" references so I do not leave one behind.